A player who dies in lava should turn into a see-through ghost, but the body does not stay at half transparency. Also, once the tutorial wolf from the Naudiz pickup dies, turning enemy health bars on in the Developer menu throws errors. Both should work cleanly.

In Player, taking damage always starts the Flash coroutine, even when the hit is fatal. Flash probably resets the sprite colour when it finishes, which wipes out the 0.5 alpha that marks the ghost. The simplest fix is to start Flash only when the player is not IsDead. I could make Flash itself check for death, but then a dead player would still flash briefly. The wolf spawner in GameManager calls AddEnemyToList itself, and the wolf most likely registers itself too. That puts it in the list twice. When it dies, only one entry goes away, so toggling the bars reaches a destroyed object. I'll remove the spawner's own registration rather than dedupe the list.

The tests should place the player on lava at (36, 41), wait for death, and then check that alpha reaches 0.5. For the wolf, they should take the pickup, kill the wolf at (56, 65), and allow a longer wait because time is slowed. Then they toggle EnemyHealth and expect no exceptions.